The assessment UI tests find tree nodes by their displayed full path, such as "History\Social Wellbeing". Any caption change breaks them, and a missing node fails with an unclear error. Tests should pick nodes by a short, stable key like "Social", "Exam" or "Risk".

Today ClickNode in the Support module walks every node through a recursive lambda and keeps the last node whose FullPath equals the given string. It then calls TreeView's non-public OnNodeMouseClick through reflection. This ties the tests to the node captions and to the tree's nesting. If nothing matches, found stays Nothing and the click is raised for a null node, so the failure shows up far from its cause. The walk also keeps going after a match. I don't want to patch the path matching here, because the helper should live beside the other form-driving helpers that the tests are starting to use, probably Mark and Choose too.

So I drop this version. The T014Assessment calls change to "Social", "Risk" and "Exam". I still need to check that the replacement resolves those keys to the right nodes and fails clearly when a key is unknown. The existing assertions pin this down: Social then BtnNxtSocial lands on TabPage4, BtnBackExam returns to TabPage2, Risk opens TabPage9, and Exam is clicked before BtnBMI is pressed.